The "send results to the Internet" screen and the results monitoring screen are nearly the same form built twice. Both have a date range defaulting to the last seven days, an option checkbox, a results grid, an action button and Sair, with the same load, search and close handling copied in each. Any fix or layout change has to be made twice, and the two can drift apart. I want them to share one common screen, and each should keep its own title, option caption, button label, query and action.

Today frmResultadosInternet handles its own Load. It calls modJalnenex.ConfigForm, clears chkOpcao, sets dtpdata1 to seven days ago and dtpdata2 to today, then runs Pesquisar. It also has its own btnPesquisar handler, a btnEnviar handler and a btnSair handler that closes the form. frmMonitoramento repeats the same Load, search and close code almost word for word, with btnImprimir in place of btnEnviar. Only the query in Pesquisar and the action behind the main button really differ.

I'll move the shared parts into a common base form, frmResultadosPeriodo, that both screens inherit. It owns the designer controls: the dates, a generic chkOpcao, the grid, a generic btnAcao, btnPesquisar and btnSair. It also handles Load, search and close, and exposes Pesquisar as Protected Overridable so Load and btnPesquisar call the subclass's query. I chose inheritance over a shared helper module because the duplication is mostly designer layout and event wiring, which a module can't share. In this form the constructor sets Name, Text, the chkOpcao caption and "&Enviar" on btnAcao, and keeps chkOpcao.Checked = False. The old btnEnviar_Click becomes btnAcao_Click and keeps its PodeAcessar("IMPRESSAO") check and its re-query afterwards.

I need to check a few things. Because Checked is now set in the constructor rather than Load, it must run after the base InitializeComponent, so nothing in the base designer should reset it. The old designer file for this form has to be slimmed down, or it will clash with the inherited btnPesquisar/btnSair controls. Any other code that reads this form's controls by name probably needs a look. A test should confirm that opening the form searches once with the seven-day range, that Enviar respects the access check and refreshes the grid, and that Sair closes the form.